The crafting helper spells out the generic collection namespace in full wherever it declares the reused scratch list and the return type of Available. This clutters the signatures and makes them hard to read. It should use the short type names, as the rest of the mod is being tidied to do, without changing any behaviour.

In GameCrafting, the Scratch field and the return type of Available both fully qualify List and IReadOnlyList with System.Collections.Generic. The file already imports System.Collections, but not the generic namespace, so the long form is probably what made these compile. Adding a using for System.Collections.Generic lets me write List and IReadOnlyList directly. Other files are getting the same cleanup, dropping redundant qualifiers like RuneChartUI.Ui.UiBar and TMPro.TextMeshProUGUI, so this keeps the style consistent. The alternative, a using alias for the tuple type, would hide the element shape from readers, so I'm not doing it.

This is a pure rename at the source level. The emitted types stay the same, the reuse-and-clear contract that the comment describes stays the same, and so does the signature Available exposes to Crafting. The one thing to check is that no name in this file clashes between System.Collections and System.Collections.Generic, which it probably doesn't. Building the project is the real test. Beyond that, existing behaviour checks on Available should pass unchanged.